When dragging a line piece along its allowed axis, finger movement across that axis can count as "getting closer" to the finish even though the piece never moves that way. The recorded remaining distance then drifts away from where the piece actually is. Only movement along the drag axis should count.

Right now the drag builds finalLocalPos from the touch delta and measures its distance to finishTransform before the axis lock is applied. The y (for _horizontalDrag) or x component is only reset inside the "closer" branch, just before assigning transform.localPosition. So the decision to accept the move, and the value saved into _distance, come from an unconstrained point the piece never reaches. A diagonal or purely perpendicular swipe can pass the check, and _distance ends up smaller than the real gap. Later comparisons against it then wrongly reject genuine along-axis progress.

I'll apply the axis lock right after z is fixed, before the distance is computed. The accepted branch then simply assigns the position, and both the check and the stored value describe the real position. I prefer this to recomputing distance after clamping inside the branch. That would still accept moves that merely look closer thanks to the ignored axis. A purely perpendicular swipe now gives a distance equal to _distance, which is not strictly less, so it goes to the else branch. That branch's behaviour still needs a look to be sure it's fine for a zero move. A test should cover a perpendicular drag, which leaves the piece in place. It should also check that after any accepted move, _distance equals the actual 2D distance to the finish.